The gallery pages crash when a published gallery has no images. Opening the gallery listing, or any view that shows a thumbnail for each gallery, throws an exception as soon as it reaches an empty gallery, and the page fails to render. The same thing happens in related places when a gallery or page id from the URL no longer matches anything. Empty or missing galleries should not break the page. Other galleries should still display, and the empty one should simply have no thumbnail.

This gallery component's render code builds a tile for each gallery in two places. One is an img whose src is set from the gallery's published images. The other is a MudCardMedia whose Image parameter is set the same way. Both call `gallery.PublishedGalleryImages.First().MainImage`. When a gallery has been published with zero images, `First()` throws `InvalidOperationException`. That exception escapes the render delegate and takes down the whole component, not just the one tile.

The smallest fix is to use `FirstOrDefault()?.MainImage` at both call sites. With an empty collection this yields a null string. Blazor probably omits an attribute whose value is null, so the img likely renders with no src and keeps its alt text, style and click handler. MudCardMedia gets a null `Image`, which still needs a look to confirm it renders cleanly. The `TypeCheck<string>` wrapper accepts null without complaint. I considered filtering empty galleries out of the loop, but that would hide galleries the user might still want to open. Substituting a placeholder image would mean picking an asset, which is a separate decision. This fix does not cover `PublishedGalleryImages` itself being null; that would still throw.

The same pattern exists elsewhere and should change together. StayGallery has identical `First()` calls. The showcase page dereferences a `FirstOrDefault` lookup by gallery id, which should fall back to an empty sequence. The sub-page should redirect to the club page when the chapter id matches no page. A test should render the component with one gallery that has images and one with an empty image list. It should assert that rendering succeeds, that both tiles appear, and that the empty tile's image has no src.